The content-area lookup in CameraZoomer walks its array with a loop counter named step1. The name is unclear and reads like a leftover, so the loop is harder to scan. It should read conventionally, and its behaviour must stay exactly the same.

The lookup loops over contentAreasOrientations. It returns the first entry whose Mobile equals Platformer.IsTablet and whose Orientation matches the requested orientation. If the array is null, empty or has no match, it returns null. The counter step1 does not say what it is. It is just an index, so I am renaming it to i, which fits this plain ascending loop over Length. I considered rewriting the loop as a foreach or a LINQ FirstOrDefault. I am not doing that, because this is meant as a pure readability cleanup, and a plain rename cannot change iteration order or null handling. It also adds no allocations.

The condition and the first-match-wins order stay as they are. Whether comparing Mobile against IsTablet is intended probably deserves its own look. The same naming cleanup goes into the chest incubator widget, the bonus shop panel and the blur controller. A test only needs to show that lookups still return the same entry or null as before.